The rule cache key collides for different rulesets. Code "AB" with group "C" maps to the same cached entry as code "A" with group "BC", so one ruleset can be served in place of another. Distinct code/group pairs need distinct keys, and keys should still ignore case.

Right now GetKey builds the key from "RuleCacheKey" followed by Code, GroupCode and TenantId, all joined with no separator, and then uppercases the result. Because there is nothing between Code and GroupCode, the boundary between them is lost. Any split of the same characters gives the same key, which is exactly what the doc comment admits. A plain delimiter would not fully fix this, because a code or group could itself contain that delimiter. Putting each part's length before it, as in length + ":" + value, makes the split unambiguous whatever characters appear.

I bind code and group as "" + value so that nulls become empty strings with length 0 and .Length does not throw. Uppercasing stays as it is, and ToUpperInvariant does not change the lengths of ordinary characters, so keys still ignore case. TenantId is still appended raw. After the group's length-prefixed part, I think it can no longer bleed into group, though that is worth a second look. Tests should check that ("AB","C") and ("A","BC") give different keys, that keys differing only in case match, and that null parts work.